When a boss is challenged again from the raid menu, the sortie screen opens, but its back button never returns to the raid menu; the player is stuck waiting. Pressing back from that sortie should lead to the raid menu again. The existing raid-rescue test should also cover this re-challenge path so it stays working.

After a fight given up and the rescue request sent, the test currently stops at the re-challenge warning. If I carry on (accept the re-challenge, summon, pick the first normal attack, reach SortieMenu, press ForeignSel/MainBackBtn/BackBtn), the scene never returns to RaidMenu. My reading of the cause is the player's wiring for SortieMain. The _headerBtnObj and _homeBtnObj panels are MonsterBoxMainContent components that start hidden and are only shown when the sortie is entered from the quest menu. Coming from the raid menu they are never shown, so they never wake. The back path probably waits on every content's exit slide, and a slide on a component that never woke never finishes.

Rather than changing how the back button waits, I mean to stop attaching MonsterBoxMainContent to those two hidden panels, using the "!" exclusion entries beside the existing wildcard setup. That keeps the shared delay settings for the rest. In the test I extend the existing raid scenario instead of writing a new one: after the rescue, re-challenge, reach SortieMenu, press back, and wait for RaidMenu. I give that last wait a longer timeout (300), because the exit slides take time.